Forensic evidence planted by a mod can be created, and a print can be removed again. What the player then does with that evidence is not covered. Nothing confirms that using the print scanner on a planted fingerprint actually finds it and reports who left it and on which surface. Planted footprints and blood also need to show up when a room's evidence is read back, must be picked up by a scan, and must go away when the room is cleaned. I want in-game tests that go through the real player path and lock this behaviour down.

The evidence tests so far only plant a print and check that removing it drops it from `Mod.Forensics.Traces`. They never put a player in front of the evidence. So a print could sit in the mod's list and still be invisible to the scanner the player holds. I want the tests to use the game the way a player does: teleport to the spot, wait a couple of frames for things to settle, press and release the primary mouse button through `UnityEngine.StandIn`, and collect whatever `PrintScanned` reports while a subscription is open. I'll put that in one private `Scan(NewNode)` helper so both tests drive input the same way.

For fingerprints, I plant a print on the first "Soda" interactable, owned by Hugo Santos, and scan at its node. A single scan may report more than one trace, because the game's own prints can be there too. So I pick out the one whose `Trace?.Id` matches the planted print rather than asserting the whole list. The `?.` is there because scans of native evidence probably carry no mod trace. On that match I check the kind, the owner, the surface, and that the scanner item's preset name is "Fingerprint". I also check that `Mod.Forensics.Found` fired for the same trace, so the mod-level event agrees with the raw scan. Afterwards I remove the print and send the player home so later tests start clean.

For footprints and blood, I plant both in the player's home room, one metre apart. The footprint has an explicit yaw and dirt value, and the test checks that those, plus the owner, come back from `Footprints(room)`. The blood should read back with the game's "Bleeding" pattern. A scan at the node should report the footprint with the planted trace id. `CleanRoom` should return 2, the footprint and the blood, and leave no footprints behind, which also cleans up after the test itself.

Separately, a timer test in the content tests is sensitive to where in a game minute it starts, since timers keep whole minutes. So it first waits until game time sits near the start of a minute before registering the timer.